The mass report-generation path for arbitration managers currently uses report statuses that look like leftovers from a different workflow. The background task is converted with ReadyForEmail. The generated per-procedure reports are marked Reviewed, and the mass action object carries NotReady. Generation should use the current status vocabulary, the same one the mass email-to-creditors path uses, so that queued reports and tasks are labelled consistently for whatever consumes them.

Today, when the mass generation task is created, NewInfoForGenerationReportAU is given BackgroundTasksController.ConvertTo(massReportAction, ReportStatus.ReadyForEmail). The mass action object itself is built with ReportAction = ReportStatus.NotReady. GetReportForWordMassForDaysBefore stamps each report Reviewed, and its summary comment says the same. The sibling email-sending code is moving from ReadyForEmail to CreditorSent, and it is gaining a status filter over Ready, Approved and Sent. So I am aligning the task conversion with that same CreditorSent value, and using None for the mass action's ReportAction and BackgroundProcessing for the reports created for generation.

I am switching the enum values in place and not adding a mapping layer, because the enum members already exist and the callers simply pick one. I update the XML doc comment with the status so it stays accurate. Anything that reads these statuses back still needs a check: the background worker, SQL filters on the status column, and UI labels. Whether CreditorSent is the right value for a generation task, and not only for the email path, is also worth confirming. A test should assert that generated reports carry BackgroundProcessing, that the mass action's ReportAction is None, and that the task payload converts with CreditorSent.